The RegKey module's error handlers pass a message-box button style named OK, but the MsgBoxStyle enumeration has no member by that name. Anything that includes this module therefore cannot be built, which blocks the registry helpers and any tests written against them. When ErrShow is true, these handlers should show the same critical "Error!" box with a single OK button, and the rest of their behaviour should stay as it is.

Four catch blocks in RegKey call MsgBox with ex.Message, MsgBoxStyle.Critical + MsgBoxStyle.OK and the title "Error!". That happens only when ErrShow is true. Apart from that, each block records ex.Message in strErr, and in one handler the Finally comment depends on that. MsgBoxStyle offers OkOnly, OkCancel and similar members, but not OK. The similar name Ok belongs to MsgBoxResult, which is probably where the mix-up came from. So the reference fails to resolve and the module does not compile. The fix is to name MsgBoxStyle.OkOnly in each of the four places. It has the value zero, so the combined style is effectively just Critical, which is what was meant. I am keeping the Critical-plus-button form rather than passing Critical alone because it states the intent plainly, and the call sites stay otherwise unchanged. The Catch and Finally logic and the strErr handling are not touched. I still need to search the whole project for any other use of MsgBoxStyle.OK, for example near DeleteKey, since that handler is not among these four.

Tests cannot click a dialog, so they should call SaveRegistry, GetRegistry, DeleteKey, GetSubKeys and GetValues with ErrShow set to False, under a throwaway key in HKEY_CURRENT_USER. They should check the round trips, the default value returned for a missing or empty value, that deleting a missing value does not throw, and that a missing key gives Nothing for sub-key and value lists. Sub-key names should be compared without regard to case.